Each part type (HTML, RTF, plain text) already names its writer through WriterType, yet each must also override CreateWriter and construct that same writer by hand. The two can fall out of step, and every new part type has to repeat the boilerplate. A part should get its writer from the writer type it already declares, so that the declaration is the single source of truth.

Today PartBase declares CreateWriter as abstract. HtmlPart, RtfPart and PlainTextPart each override it with a one-line `new XxxTextWriter(writer)`, while their WriterType overrides return typeof of the very same class. That is two statements of one fact. Nothing stops them from disagreeing. I want CreateWriter to become a concrete protected method on the base class that builds an instance of WriterType over the given TextWriter with Activator.CreateInstance, casting the result to IMelmetoTextWriter. Then I can delete the three overrides.

I choose reflection over a generic parameter on the part class because WriterType already exists as the abstraction, and a generic would ripple into serialization and Clone. The edge case is that every writer type must have a public constructor taking a TextWriter and must implement IMelmetoTextWriter. Otherwise the failure moves from compile time to run time. The three known writers are built with such a constructor today, and any other PartBase subclass still needs a look to confirm it can drop its override. A test should render each part type and check that the writer it produces is of its WriterType.